In the commercial-register (VR) answer, each branch office (OdstepnyZavod) should list only its own seat under Sidla. Today every branch repeats the seats of all branches, so a company with offices in Praha and Ostrava reports both towns for each branch. Consumers reading the XML cannot tell which branch sits where. This should be fixed and covered by the tests, both through the ARES client and through the helper. The tests should also check more paths that are still thin: phone-book queries that sort by name, and a successful stock-items listing from InTouch.

The VR writer loops over the record's odstepneZavody array and writes one OdstepnyZavod element per entry. Inside that loop it builds Sidla, but it iterates the enclosing array again (jodz) and calls StatniSprava_Adresa for each element. The existing comment admits the result: each branch gets one Sidlo per branch in the list. The fix belongs in that writer: emit a single Sidlo built from the current branch token, odz. The tests just need to expose the mistake and pin down the corrected output.

The fake ARES payload for ekonomicke-subjekty-vr currently holds only spisovaZnacka and spolecnici, so no branch output is exercised at all. I'll add an odstepneZavody array with two entries whose nazevObce values are Praha and Ostrava. Then I'll assert that OdstepnyZavod[2]/Sidla has the text "Ostrava". XPath positions are 1-based, so [2] is the second branch. Before the fix, that node's inner text would probably concatenate both towns, something like "PrahaOstrava", assuming the address writer puts nazevObce into the output. After the fix it should be just the branch's own town. Checking the second branch matters: the first branch's Sidla under the bug still starts with its own town, and a prefix-style check could miss the duplication. I'll add the same assertion in both places VR is checked, via ares.EvneliaStatniSprava_VR("27074358") and via helper.EvneliaStatniSprava_VR("25596641"). Both read the same seeded payload, and both paths should go through the corrected writer.

For Fayn, the phone-book assertion only calls Fayn_QueryPhoneBook(1, "", true) and checks that "Recepce" appears. That says nothing about ordering. I'll seed a second entry, Sklad with number 200, and call with "name" and false. These are probably the sort column and an ascending flag, so the call should give a descending name sort. I'll assert with a regex that Sklad comes before Recepce. The pattern "Sklad.*Recepce" depends on there being no line break between the two names, because "." does not match newlines by default. If the method's output turns out to be indented across lines, the assertion needs the singleline option.

For InTouch, the only InTouchStoreItems call uses a wrong password and expects an exception, so the successful listing is never checked. I'll seed a second store item, id 8 for product 1 with amount 7, next to id 9 with amount 4. Then I'll call InTouchStoreItems with the right credentials, page 1 and size 10, writing to items.xml. The Text helper probably reads the first matching node. I expect the first ItemOnStore amount to be "4", in line with the products listing, where Helma (id 2) comes first. If the service orders differently, this expectation needs revisiting rather than forcing.

Order in that test matters. The successful call must run before the failing one, since both target the same items.xml path. The failing call should still throw, and the successful one should not leave state that changes that outcome.

Alongside this, other suites move too: GLS parcel statuses for a deleted label, an empty-period parameter case, the calendar fixture, Drive download by an unknown ID, and plain-text Gmail. The Drive download now reports success from the download status, and the mail body is no longer forced to HTML. This file only needs the VR, Fayn and InTouch additions.